In one of the Tascker forms, the "Add" and "Subtract" radio buttons have no explicit size in the designer setup, unlike the other controls. Their layout should be stated fully and consistently so the form looks the same every time and stays predictable when edited in the designer.

Right now the designer initialisation sets `addOption` to checked, places it at (12, 12) and gives it a name, tab index, tab stop and text. It sets no `Size`. `subtractOption` is the same: AutoSize on, placed at (80, 12), with no `Size`. Setting AutoSize (shown for `subtractOption`) sizes the control at runtime, so the form probably renders fine. Still, a designer file that leaves out the size property is unusual and can produce noisy regeneration when someone opens the form in the designer. I want the serialized state to match what the designer normally writes.

The smallest fix is to add a `Size` for each button right after its `Name`, where the designer places it. I'll use (44, 17) for "Add" and (65, 17) for "Subtract", which fit their text. `subtractOption` ends at x 145 after its start at 80, so the two buttons don't overlap. I won't turn AutoSize off or rework the layout, because the size only records what the designer computes. No other file needs to change. A quick check is to open the form, confirm both options show their full labels side by side, and confirm the designer doesn't rewrite the file on save.